The battle logic compares impact and buff types against bare integers such as 49, 67, 152, 495 and 504. Readers can't tell which effect a number means, and a mistyped number goes unnoticed. The type checks in this summon path should name the effect they mean, as the rest of the battle code is meant to, with behaviour left unchanged.

The summon routine decides whether to summon from a compound condition. It passes when data1 is 1, 3, 4 or 5, or when the type is 152, 495 or 504. It also passes when isDodge is set and the type is 67 with data1 equal to 1. After the attempts it records the statistic only for type 49 with at least one success. Each raw number has to be mapped to an impact in someone's head. The code has an ImpactType enum, so I'll cast its members to int: DODGE_BUFF, SUMMON_MINION_RESIST, Impact495_SummonMinionWhenKillEnemyMinion, Impact504_KillSummon and SUMMON_MINION. I won't rewrite the condition itself, because the goal is readability and not logic.

The main risk is a member whose underlying value isn't the old literal. I need to check each enum value against 67, 152, 495, 504 and 49. The data1 comparisons stay numeric because they are parameters, not types. The other handlers get the same substitution. A test should show that summon counts and the type-49 statistic recording are the same before and after.